A chart series that reads two value columns from the chart's table cannot produce its points: asking for them throws NotImplementedException. Charts built on two-column series, such as X/Y plots, therefore fail to render. The series should return one point per row, with both values filled in.

Today DoubleValueColumnDataSeries.GetSeriesPoints only throws. It takes the project, the table's PropertyReference, a row limit, a progress reporter and a cancellation token. The single-value and four-value series sit in the same state and need the same fix. The row reading itself should not live in each series. It should live in BaseDataSeries, probably as a shared ReadPoints helper, and I still need to check how that resolves the table and honours limit, progress and token. Each series then only supplies its column names, here ValueColumnName1 and ValueColumnName2, and a factory that builds a DoubleValueDataPoint from the values array.

The column order matters. values[0] must become Value1 and values[1] must become Value2, so a test should pin that mapping. The new round-trip test only checks that a project graph holding a chart with these series survives XML serialization. A dedicated test should cover reading real rows, a limit smaller than the row count, a missing column, and cancellation. I will also add a short class summary.